Downloaded LiDAR cropped tiles are written to disk through the old general file-writing helper. That is inconsistent with how base64 payloads are handled elsewhere. Each cropped tile from the server should be decoded and saved through the shared base64 handling, overwriting any existing file of the same name, so downloads behave consistently.

The download loop walks resultDTO.Tiles. For each tile it builds a path from FieldRoot__text and CroppedFilename__text. It then hands the tile's cropppedTile__string to Files.WriteFileFromBase64String and sets DownloadStatus. Decoding base64 into a file belongs with the rest of the base64 utilities, not in the generic Files helper. So I'm switching this call to Base64.Base64ToFile, which takes the string, the destination path and a flag. I'm passing true, which I take to mean overwrite, since the same cropped filename is probably downloaded again on a retry. I still need to confirm what that parameter does.

The path is the same for every tile in the loop, so with several tiles each one replaces the last. That was already true before and stays true. Other callers of Files.WriteFileFromBase64String probably move over as well, and I need to check that it is either retired or still used. A test should decode a known base64 payload to the expected bytes at dlFilename and confirm that an existing file is overwritten.